GetModeString only turns a mode value into its text name, but right now it can only be called through a sensor instance. Code that needs the mode name without a connected sensor, such as logging, UI labels or the reflective read loop, has to create or hold a sensor object just to format a mode. GetModeString should be callable on its own without an instance and return exactly the same strings as today. The calibration coefficient getters and setters must keep caching values into the same per-mode fields.

In this class, the read and write methods for calibration coefficients A, B and C build a field name from a prefix such as "calibcoeffAMode" or "calibcoeffBMode" plus the trimmed result of this.GetModeString(mode). They look that field up by reflection, covering both instance and non-public members, and call SetValue with the value they just read or wrote. GetModeString maps a mode to a label and does not appear to depend on any per-sensor state. Tying it to an instance is therefore an accident of where it was declared, not a real need.

I plan to make GetModeString static. C# will not let a static member be reached through an instance reference, so every call written as this.GetModeString stops compiling. Those call sites need to call GetModeString directly. I considered keeping an instance wrapper that forwards to a static version, but that leaves two names for one mapping and invites drift. A single static method is simpler, and the calls in this class read the same without the qualifier. The reflective lookup itself stays as it is. It still uses the Instance, Public and NonPublic binding flags and still writes into the instance's own field, because the cached coefficients really are per-sensor state.

Existing edge cases carry over. If a mode string plus prefix names no such field, GetField returns null and SetValue throws a NullReferenceException, and on the read path that happens after the sensor has already been read. The field must also be a double for the boxed value to be accepted. This change does not alter any of that. The Trim on the mode string also stays, so any padding in the labels is still stripped. Elsewhere, the reflective loop that calls methods on the same sensor instance, in list order, also changes to pass null instead of the mode as its argument array. I need to check that every method it resolves now takes no parameters, because otherwise Invoke fails at runtime. That failure would surface as a parameter count error thrown by Invoke itself, not wrapped in a TargetInvocationException, so it is easy to miss.

A test should confirm that GetModeString returns the same string for each mode when called statically as it did before. It should also check that reading or writing coefficients A, B and C for each mode still updates the matching calibcoeff field with the value read or written. Finally, a test should run the reflective loop against a sensor to confirm that each listed method is invoked without argument errors.